Creating a new init.d script from the app fails on first use. The staging folder does not exist yet, and building its access rules from that missing path throws an error. Even when a file is staged, pushing into /system/etc/init.d/ fails because /system is mounted read-only. Creating an init.d file should work.

Right now the handler builds a DirectorySecurity from UploadFolder before it checks whether that folder exists. It then applies those rules to the folder when it creates it. Constructing DirectorySecurity from a path that isn't there probably throws on the very first run, which is exactly the case the creation branch exists for. Even when the folder exists, reading its own rules achieves nothing, because they are only applied when the folder is created. So I'll drop the security object and just call Directory.CreateDirectory. Default inherited permissions under the pull directory are enough for a throwaway zero-length file.

The second problem is on the device. The script is pushed to /system/etc/init.d/, and /system is normally mounted read-only, so the push fails. I'll wrap the pushFiles call with adb.RemountSystemRW() before it and adb.RemountSystemRO() after it, which restores the read-only mount. I still need to check that those helpers exist and behave as their names say. If the push throws, the RO remount is skipped. A try/finally would be more robust and is worth considering.

A test should cover two things. Creation must succeed when TempFiles doesn't exist yet. After the push, the new file should appear in lstinitD and /system should be read-only again.